Several image and request helpers misbehave. A Bitmap loaded from a URL still reads from a network stream whose WebClient has already been disposed. The request culture fails when the first Accept-Language entry carries a quality weight or names an unknown culture. Relative file paths resolve against the process directory rather than the web application. Resizing works out heights with integer division, so a 1000x500 image scaled to width 300 comes out 166 pixels high instead of 150.

The URL loader wraps `client.OpenRead(url)` in a Bitmap inside a `using` block, so the WebClient is disposed while the Bitmap still depends on the open response stream. I'll download the bytes with `DownloadData` and give the Bitmap a MemoryStream, so nothing stays tied to the network. I'm not disposing the MemoryStream, because GDI+ needs the stream for as long as the Bitmap lives.

The culture lookup passes `languages[0]` straight to `CultureInfo`. An entry like "en-US;q=0.8" throws, and so does an unknown name. I'll take the part before ';', trim it, and catch ArgumentException. On failure the code falls through to the existing path that sets `defaultLanguageKnown = false`, which probably returns the thread culture. That needs a quick check.

For relative URLs, `new FileStream(url, ...)` resolves against the working directory. I'll map the path with `server.MapPath(url)` first. I still need to confirm that `server` is available at that point.

In the resize code, `source.Height / (source.Width / width)` truncates the ratio. It also divides by zero when the source is narrower than width, although the `>=` guard avoids that case. I'll compute `Height * width / Width` with a long intermediate, which gives 150 for 1000x500 at width 300. The cap to the requested height stays as it is.

Tests should cover:
- that 150 result;
- a weighted Accept-Language header;
- a bogus culture falling back;
- a relative path resolving under the app root;
- a Bitmap staying usable after the download method returns.